The FormulaDirection enum is used under several overlapping names across the chart code: UNINITIALIZED, Unspecified, Horizontal/Vertical and RowOrColumn/ColumnOrRow. We want a single consistent vocabulary for direction values, so readers and callers stop guessing which name means what.

Here, in the chart data code that creates dimension objects from a formula, both the StringDimension and the NumericDimension are built with FormulaDirection.UNINITIALIZED before being registered through names.AddExternalVariable. Elsewhere the same "direction not yet known" state is written as Unspecified, for example when numDim and strDim are imported from XML. The one-row-means-row rule is spelled Horizontal/Vertical in the filter-level accessors and RowOrColumn/ColumnOrRow when updating category direction. Having several spellings for what are probably the same few states is the problem. I'm settling on Unknown, Row and Column, since those names describe the meaning directly.

Renaming the members rather than adding aliases keeps one name per state. That means every reference has to move together, including files not yet touched, and I still need to check that no serialization depends on the member names or numeric values. A test should confirm that a one-row range still maps to Row and that formula-built dimensions still start as Unknown.